The message-window content view model still uses old names for page set modes and accessibility states (Update, ViewOnly, Hidden). The sibling view models use a different set of names. This file should use that same set, so that taps, double-taps and the accessibility fallback behave the same as in the rest of the content code.

Right now OnTapped sends taps in PageSetMode.Update to Parent.SelectForEditing and ignores taps in PageSetMode.ViewOnly. CanDoubleTap allows a double-tap only in Update. AccessibilityState falls back to AccessibilityState.Hidden when MessageWindowViewModel is null. The related message window, button and ghost-button view models use a different vocabulary: Edit, CopyTo, Use and Search for modes, and Active and Inactive for accessibility. This file no longer matches them. I map Update to Edit, ViewOnly to CopyTo and Hidden to Inactive. Inactive is also what MessageWindowViewModel itself returns when selection is blocked, so the null fallback lines up with it. I don't add alias members to the enums, because the goal is one shared vocabulary.

Copy mode needs a look. Here a tap in CopyTo does nothing, while the button view model plays feedback in CopyTo because taps there pick a copy target. For this window I keep the early return. Any other file that still uses the old names needs the same update. Tests should check four things. A tap in Edit calls SelectForEditing. A tap in CopyTo runs nothing. A tap in Use runs SingleTappedCommand. CanDoubleTap is true only in Edit, and a null message window reports Inactive.